The Il2Cpp wrapper classes for the stimuli types (LoudNoiseStimuli, MaskStimuli, FleeEventStimuli, WaterfallStimuli, LakeFoodStimuli and others) no longer build against the Il2CppInterop version the project now uses. Its `il2cpp_runtime_invoke` hands back the native exception pointer as an output-only argument, and the `Il2CppInterop.Runtime.Runtime` import is apparently no longer wanted. I want these wrappers to compile again against the current interop library. Calling `GetMenuId`, `GetMenuIds`, `GridType` and the constructors should still return the same values and still raise native exceptions as managed ones. Until this is fixed, the stimuli code cannot be built or loaded.

Each wrapper method follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, an instance pointer, and a null argument array. The instance pointer is `IntPtr.Zero` for the static `GetMenuId`, `GetMenuIds` and `GridType`. For the constructor it is `base.Pointer`, or `Il2CppObjectBaseToPtrNotNull(this)` in WaterfallStimuli. The call passes `exc` by `ref`, then `Il2CppException.RaiseExceptionIfNecessary(exc)` runs before the result is converted to a string, wrapped as an `Il2CppStringArray`, or unboxed as an int. The build breaks because the interop signature now takes the exception slot as `out`, so a `ref` argument no longer matches. The files also import `Il2CppInterop.Runtime.Runtime`, which probably no longer exists or is no longer needed once the signature is updated.

The fix is to pass `exc` with `out` at every call site and drop that using directive. I am keeping the method bodies as they are otherwise: same argument order, same exception check before any result is touched, same null handling for native arrays, same unbox-and-read for `GridType`. I considered writing a shared helper that wraps invoke and raise together. That would be a larger refactor of many near-identical generated-style wrappers, and it would move the exception check away from where each method reads its result. Keeping the change mechanical keeps the review small.

The `default(IntPtr)` initializer on `exc` becomes redundant with `out`, but it does no harm, so I am leaving it. I still need to confirm that `Il2CppException` resolves without the removed namespace, probably from `Il2CppInterop.Runtime`, which stays imported. The same edit applies to every stimuli wrapper that calls `il2cpp_runtime_invoke`. Some of those are outside the classes I listed, and I need to sweep the project for any remaining `ref exc` or stale imports, including property getters or other generated members.

For tests, the main check is that the project compiles against the updated interop package. At runtime, a test should confirm that each `GetMenuId` still returns the expected string and that `GridType` returns the same integer as before. `GetMenuIds` should return null when the native array is null, at least in the WaterfallStimuli and LakeFoodStimuli wrappers. Constructing each stimuli type should still succeed. One test should force a native exception, if that is feasible, to confirm it still surfaces as a managed exception before any result conversion.